The data generator produces a database the game cannot fully use. Entries the game looks up by number are missing: the starting bag item, the attack and guard skills, the death, hunger, thirst, sleep, temperature and darkness states, the particle generators it starts, and the abyss area. Several term and tag lists put names at the wrong places. The placeholder window-skin pixels do not match the blank bitmap's layout. Some files also do not read back to the same bytes. The generated database should load to its end without errors, and every file should read back unchanged.

Right now the generator writes each file once with the game's writer. Skills, Items, States, ParticleGenerators and Areas each get only the reserved entry 0. The term lists are built in two steps. Fill appends keys and Pad names the remaining entries after their list and place, so a key's position is simply the order it was appended in. That is how terms.@params gets eight stat names, padding up to 27, and then the six CharParams names. It is also how the event and item tag lists get their keys at the front, wherever that happens to land. The Missing.bin colour table is 256 white pixels, which assumes a 1x1 blank bitmap read with stride 1.

The game indexes all of these by number. Game_Actor.setup gives each actor item 20 as a bag. Game_BattlerBase uses skills 1 and 2 for attack and guard and state 1 for death. The States class uses 73 to 81 for hunger, thirst and sleep. Game_Actor.check_temperature uses 82 to 85, and State.darkness_state_id names darkness. WaterSettings.water_abyss_area_id names the abyss area. Particle generators 1, 2, 20, 71, 81, 82, 107, 206 and 339 are started directly. Tags, ItemTags and TagType name tag slots by number too. So the tables need rows at those ids, and the term lists need their keys at the index the code reads, not wherever appending leaves them.

I'll replace Fill and Pad with two helpers. Terms(list, count, keys) appends the known leading keys and pads to the count in one call. Name(list, (id, key)...) then overwrites the named slots. Where the code itself exposes the index, such as Tags.ingot_tag, TagType.Forever or the ItemTags values cast to int, I'll use those names rather than bare numbers, so the layout follows the code. A Rows<T>(count, rows) helper builds a sparse array with each row placed at its list_id and the other entries left null. Two small factories, State and Generator, keep the lists short. The generator needs a non-null template Particle. The hunger, thirst and sleep states need is_party_state set. The placeholder colour table becomes 64x128 pixels laid out like a window skin: rows 96 and below are white for Bitmap.text_color, and the rows above are black for Bitmap.ui_color.

The read-back check is the subtle part. The game's reader stores an empty list as none (BinaryExtensions.ReadArrayOf), so a freshly built object can serialise differently from the same object after a round trip. The game saves from data it has read, and load_datas quietly skips a row that fails to read. I'll therefore have Save write the file, read it back, and write it again. Table does the same in two passes, reading rows back with ReadNonNullArrayOfBin before rewriting. Whether the null gaps in the sparse tables survive ReadNonNullArrayOfBin and WriteValueArray in their places still needs a look, because the ids must stay where the code expects them.

Every fm.writeToFile call moves to Save. The Skills, Items, States, ParticleGenerators and Areas entries leave the list of empty tables. The new using for PELRILOR.Game is for Tags, TagType and ItemTags. The tag keys that SystemRpg.on_after_terms_loaded and Tags.refresh look up by key keep their leading order.

The test should load the shipped database through DataBase.load_database_proc and expect it to reach "Item_Dictionary". It should assert that the log has no "Exception in DataBase.load_data" or "Could not load file", and check the version, the hero actor and the start island's bookmark. It should also confirm that each file and each table read back to the bytes it was read from. The game keeps its state in statics, so these tests must run one class at a time.